Self-test states from the smartctl-backed path are mislabelled. When the device rejects a self-test request, the status says Rejected. When smartctl is missing, it says Failed. When the drive finished a test with an error such as a read failure, it shows as Rejected. When a controller reports no result at all, it shows as Unknown. The health evaluation treats a Failed self-test as critical, so a missing tool can make a drive look critical, while a real test failure goes unnoticed. States should mean what they say. Unsupported covers a rejected request or a missing tool, Failed covers failures the test found, and NotRun covers no reported result.

The smartctl provider maps four situations onto states that mean something else. The start path checks the two low exit-status bits. If either is set, it returns Rejected with the "device rejected" summary. The status path matches substrings in order: "progress" gives Running, "completed without error" gives Completed, "aborted" gives Aborted, and anything else falls through to Rejected. That catch-all is exactly where a message like "completed: read failure" lands. The Unsupported helper used when smartctl cannot run sets State to Failed. The final fallback, for controllers that report nothing, uses Unknown.

The root problem is that Failed is overloaded. Health evaluation probably escalates a Failed self-test to critical, so "tool missing" currently looks like a dying drive. Meanwhile a genuine read failure is hidden as Rejected, which the evaluator likely ignores. The fix is to give each outcome its honest state. A rejected start becomes Unsupported, because the device won't do it. The unmatched status text becomes Failed, because it is a failure the test found. The Unsupported helper returns Unsupported. The no-result fallback becomes NotRun. I'm keeping the substring order unchanged so "progress" and "aborted" still win first. I'm only changing what the remainder means, and I'll update the comment to say so. I considered adding more substring patterns for failures, but the catch-all is the simpler and more complete rule. Any completion text that isn't "without error" or "aborted" is a problem the user should see.

Edge cases follow from this. Exit codes with only higher bits set are still Starting, because those bits report device state rather than a rejected command. Rejected may now be unused. I need to check whether the enum member, UI labels and the evaluator still reference it, and whether Unknown is still used elsewhere.

Tests should pin several points down. A disk that rejects a short test should give Unsupported on start and NotRun on the status poll. A "completed: read failure" status should map to Failed with the text kept as the summary. Removing smartctl should give Unsupported with the "SMART self-tests require smartctl." summary. A Failed self-test in a snapshot should drive the health state to Critical.